In the PAT97X cross control board EMC controller, the empty lists passed to the measures results are named `symbol` and `range`. Those names do not match what the lists mean, and neither does the comment that describes them. This misleads readers. The lists and the comment should describe measure texts and measure names.

The controller adds flags and messages to `_MeasuresResults`. It then builds three empty lists, `value`, `symbol` and `range`, and passes them to `AddResult` with `DateTime.Now`. The only real data taken from the board is the function name: the `SocketOptions` enum name of the reported socket option id. The local names `symbol` and `range`, and the comment calling the lists "value, flag and range", do not fit the roles the two string parameters of `AddResult` probably play, which look like measure texts and measure names. I still need to check that against the `AddResult` signature.

This is a naming fix and does not change behavior. I will rename the locals to `measuresText` and `measuresNames`, keep their order in the call, and change the comment to say "name lists". The lists stay empty, so no test changes. An existing test that checks the result still holds only empty lists and the enum-derived `FunctionName` should keep passing.